Two enemy behaviours look wrong in play. Once the frog starts its attack animation, it keeps attacking even after the player has moved well out of reach. Shooter enemies and the bullets they fire also do not turn to face the player they are targeting. The frog should attack only while the player is close, and shooters and their shots should visibly point at the player, so that combat reads correctly.

In the frog's update, the animator bools Move and Action are cleared at the top of every frame, and the comment there says each true set later lasts only one frame. Attack is not in that reset, so once it is set true it stays true after the player leaves range. The simplest fix that fits the existing pattern is to clear Attack alongside the other two, rather than adding a separate "stop attacking" branch. The test loads Map1, moves the frog next to the player, runs 101 frames and checks that Attack:True appears. It then moves the frog to z -80, runs 100 frames and checks that the frog's values report Attack:False. Both sides need pinning, because clearing Attack must not stop the attack from firing at all.

For shooters, the existing test only checks that HG targets the player and plays the gun sound. I also want HG's yaw, and the yaw of the bullet it spawns, to come out at 180, facing the player at z -50. Target2 should do the same when it is moved close. I cut the run to 256 frames so that a Bul is probably still alive to show. The exact rotation code in the shooter and bullet still needs a look. The tolerance on the angle is one decimal place.